The USX key map reader calls the XML attribute helpers without saying what a missing attribute should give back. That is easy to misread, and it probably no longer builds now that the helpers expect a fallback. Every lookup should state its default.

The loop over the USXKeys entries reads three attributes. It reads "abbreviation" from each entry, then "index" and "code" from each child key, and relies on whatever the helpers return when an attribute is absent. The other readers around this format, such as the float version lookup in the USX bible class, already pass an explicit fallback. The helpers here probably now take one too, so these calls need to say it. I want the defaults to match the checks that follow. An empty string for the abbreviation still hits the IsNullOrWhiteSpace skip. Zero for the index and an empty string for the code are neutral values.

Two cases still need a look. A key with no index gives position -1, which is outside keyChain. An empty code may or may not be caught by the "only complete chains" check, depending on whether that check tests for null or for empty. A test should pin down that an entry without an abbreviation leaves the map unchanged.